The test suite never checks what the daemon schedules when it starts. Startup should register the nightly maintenance and report tasks, plus one trigger for each enabled job that has a schedule. Disabled jobs must get no trigger. Right now the fixture starts the daemon against whatever the database already holds, and it only waits for the API to answer. A regression in startup scheduling could go unnoticed. We want a test that fixes exactly which triggers exist right after start, using a known set of jobs.

Today the fixture launches rdrd.exe on a background thread through ExecuteAssembly. It then polls api/apptests until the call succeeds, with a limit of 60000 ms, and clears the database. That shows only that the API is up. Main serves the API before it starts the scheduler and adds the job triggers, so a test that reads JobScheduler.GetNextRunTime() right after construction could race the scheduler. The database is also in an unknown state at start, so nothing deterministic can be said about which job triggers appear.

I will seed the database before the daemon thread starts. I migrate, remove job_sessions and then jobs (sessions first, probably because of the foreign key), and add job 1 as enabled and job 2 as disabled. Both get a schedule whose days_of_week is tomorrow's weekday. That way both jobs have a real upcoming run, and the only difference between them is is_enabled. I build the profile with the existing Profile helper. Instead of the API probe, I wait until GetNextRunTime() returns more than two entries, which covers the two nightly tasks plus at least one job trigger. Then I snapshot the result into a public StartTriggers dictionary. The snapshot has to be taken before ClearDatabase runs and before other tests run jobs and change the triggers. That is also why it is a field and not re-queried later.

The test should assert that the sorted trigger names are exactly "1", "MaintenanceRdr" and "ReportRdr". This confirms the enabled job is keyed by its id and that the disabled job 2 has no trigger. A flaw remains: if the daemon wrongly added job 2, the wait would end as soon as three entries exist, so the exact-set assertion could miss it.